Several WebSocket forwarding handlers in the controller name their payload parameter `state`, even though they carry meter readings, TX frequency, meter configuration or device data rather than a state. That name is misleading next to handlers that really do forward a connection state. The wanted outcome is parameter names that say what each handler actually passes on, so the forwarding code reads clearly and consistently.

Right now OnMeterDataForWebSocket, OnTxFrequencyForWebSocket, OnMeterConfigChangedForWebSocket and OnDeviceDataForWebSocket each take their payload as `state` and hand it straight to SendDataToAllEventClientsAsync or SendDataToAllDeviceClientsAsync. None of these payloads (WsMeterData, WsTxFrequency, WsMeterConfig, WsDeviceData) is a state, so the name is wrong. It also blurs the line with OnDeviceConnectionStateForWebSocket, whose WsDeviceConnectionState parameter really is a state. I'll rename these four parameters to `message` and leave the connection-state handler's `state` alone, because there the name fits.

This is a local rename inside each method. The parameter name is not part of the event-handler signature these methods are subscribed with, so subscriptions and callers need no change. Positional calls are also unaffected, so no other file has to change, though named-argument use of these private methods is worth a quick search. Behaviour stays the same: each handler still fires-and-forgets the same send call with the same object. A test doesn't need to cover anything new. At most, the existing forwarding tests should still show each payload reaching the right client group.